The signal-block editor for the genetic-algorithm block initializes its gene editor and data-filter controls with the generic signal AI type, VelnoMex.modAITypes.enuAIType.aiSignal. The AI type enumeration is being consolidated, and the other GA forms are being switched to its genetic-algorithm member. This form should do the same, so every GA-related editor identifies itself consistently and builds against the current enumeration.

Right now frmBlockGASignals calls ctlAIEditor1.Initialize and ctlAIDataFilters1.Initialize with enuAIType.aiSignal. The rest of the GA path is being moved onto a single member, enuGeneticAlgorithm: frmBlockGA replaces GAType, and frmBlockGAKBEditor replaces BuySellHoldOnly. The neural-network scoring form moves to enuNeuralNetwork. Once the old members go away, this form would probably stop compiling, or it would pass a type the controls no longer treat as GA. So I swap both calls to enuGeneticAlgorithm and leave every other argument as it is. The second call keeps its True flag, which differs from the editor's False.

I considered keeping aiSignal as an alias for the GA member. I'm choosing not to: an alias keeps two names for the same meaning, and the sibling forms are dropping their old names outright. I still need to check how ctlAIEditor and ctlAIDataFilters branch on the type, because a signal-specific path could change behavior. A test should open this form and confirm that both controls load the existing genes and filters exactly as they did before.